In this controls code, the local that holds the result of a FindIndex lookup into List_InventaretoAdd or List_InventareToremove is called templistindex. The same name appears in several handlers: one updates an edited row, one sets the price, and two remove selected entries. The name says nothing useful and does not match the German naming used elsewhere in the project. The same kind of cleanup of terse or vague local names is under way in neighbouring files. The name should say clearly that it is a position in the list. Behaviour must stay exactly the same.

Each of the four handlers reads an InventarToAdd or InventarToRemove from a ListView item's Tag. It then finds that entry's position in List_InventaretoAdd or List_InventareToremove by matching Inventar.ID and stores the position in a local named templistindex. After that it either writes the updated object back at that index or calls RemoveAt with it. The problem is only readability. "templistindex" is a run-together English fragment, while the other locals around it and the domain terms are German. The same cleanup in the other files replaces names like b, p and s with benutzer, auswahl, preis, meldung and xml.

I'm renaming the local to listenIndex in all four places so the wording stays consistent across handlers. I could extract the lookup into a helper, since the same FindIndex lambda is repeated. That would change the structure beyond a naming pass, though, and would make this harder to review as a pure rename. I'm keeping the lambda parameter names and the list names as they are.

Each declaration is scoped to its own block, so the rename can't collide with another local. Behaviour doesn't change, and that includes the edge cases the existing comment describes. If the entry is no longer in the list, FindIndex returns -1 and the indexer or RemoveAt throws. With duplicate IDs, only the first match is touched. Neither of these is fixed here. I still need to check that no other place in this file uses templistindex, so the naming doesn't end up half-converted.

No new test is needed for a rename. An existing test that edits a price, updates a row, or removes add and remove entries through these handlers should pass unchanged. A test worth having pins that the entry with the matching Inventar.ID is the one replaced or removed. A clean compile confirms that no reference was missed.